The legacy view model exposes view-unit slug lengths for the one-hole and two-hole balance results, but not for the UB-rotate results. For the left plane, the right plane and static balance, the UB-rotate hole-one slug's cylinder length, cone length and overall length are not available in the operator's chosen length unit. Screens for the UB-rotate results therefore cannot show slug dimensions the way the other result panels do. Those values should be readable in the current view unit, matching the existing one-hole and two-hole slug properties. Some unused using directives in this file should also go.

The view model already has a family of read-only properties that take a slug length held in model units on MODEL.MEAS.BalCalc and convert it with ToView(units.LengthViewUnit). The static one-hole overall length, for example, adds the cylinder and cone ModelUnitsValue first and converts the sum once. The two-hole properties follow the same pattern. The UB-rotate calculation has its own hole-one slug quantities on BalCalc: LeftPlane, RightPlane and StaticBalance variants of UBRotateHoleOneSlugCylinderLen and UBRotateHoleOneSlugConeLen. Nothing here exposes them, so a UB-rotate view has nothing to bind to.

I'll add nine getters named VM{Plane}UBRotateHoleOneSlug{Cylinder,Cone,Overall}Len and place them between the one-hole block and the two-hole block. They will copy the existing style exactly. The overall length sums the two model-unit values before converting, rather than adding two converted numbers. I'm keeping that order on purpose. It converts once, matching the existing overall properties, and it keeps the rounding behaviour of ToView consistent with them. I considered computing the overall length on BalCalc itself, but the existing overall properties are computed in the view model, so keeping it here stays consistent.

Edge cases are few. The getters just read through, so they show whatever BalCalc currently holds, including zero before a calculation has run. Changing LengthViewUnit only changes the output if bindings are told to refresh. The change-notification switch probably needs entries that raise these new names when the underlying UB-rotate slug lengths change, and when the length unit changes. I need to check how the existing slug properties are refreshed on a unit change and follow the same path. Otherwise the new values will go stale on screen. The XAML for the UB-rotate results also still needs bindings to these names.

The using directives for UtilitiesDotNet.CommandUtilities, ActiproSoftware.Windows and ViscosityUnits look unused in this file, so I'll drop them. This fits the wider cleanup of Actipro and other unused imports across the project. I'll confirm it still builds, since an extension method such as ToView could in principle come from one of those namespaces. Balancer.ViewModel stays, because that namespace now holds the Units class.

A test should set known cylinder and cone model values for each of the three UB-rotate variants. It should then assert that each cylinder and cone property equals its model value converted to the current LengthViewUnit. The overall property should equal the converted sum of the two model values. The test should repeat this after switching the length unit. It should also check that the left, right and static properties read from their own plane and are not crossed.